The AutoConfigUI resources no longer build against the updated data-model library, whose DeviceList and StructData constructors take different named arguments. This screen's construction needs to work again, with the same writable device list as the root struct's only member.

Right now the constructor builds `_deviceList` with `isSharedList: false` and wraps it in a `StructData` using `name`, `isRequiredChild`, `isRequiredChildSequence` and `children`. Those parameter names probably no longer exist in the library, which would explain the build break. Other files in the same area are also moving from `IIDDataValue` to `IIDData` and picking up renamed enum members. Since C# checks named arguments by name, every call that uses the old names fails to compile, even though the values are still right.

I'll keep named arguments rather than switching to positional ones, because they document what each `true`/`false` means. The mapping becomes `isReadOnly: false`, `displayName`, `available: true`, `isReadonly: false` and `members`. The values stay as they are. I still need to confirm that the new flags mean what the old ones did. For example, "not shared" and "not read-only" are not obviously the same thing, so the comment should say the list is writable. A test should check that serial numbers set through these resources land in this screen's own `_deviceList`, and that the struct's only member is that same list.